When a test registers an automatic answer for a window that never appears, that answer keeps waiting and later fires on a window in the next test, causing confusing cross-test failures. A password one test changes also carries over. Starting the instrument should leave no pending answers behind and restore the service password, so each test begins clean.

Start() already resets much of the shared state when a new session begins: the loading flag, view history, the file-name list, and the regression arrays. But Answer() creates a 50 ms Timer that polls Application.OpenForms for a visible form whose type name matches, and nothing ever tracks it. If the form it waits for never opens in that test, the timer keeps ticking into the next test and answers that test's window with the wrong handler. The fix is to record every timer Answer() creates in a module-level list and, inside Start's reset block, stop each one and clear the list. I prefer this over having each timer time out on its own, because a timeout would still let a stale answer fire within its window, and a test's lifetime, not a clock, is the boundary that matters.

A timer that has already answered and stopped itself, if it does, stays in the list until the next Start. Stopping it again should be harmless. While resetting, I also put g_password.CCEPassword back to gn_passwordService so a password change in one test does not leak into the next. A test should register an answer, call Start again, then open a matching form and check that the old handler never runs. It should also check that the password is back to the service value after Start.